The application context exposes a single identifier that the code reads as three different things: the program id for link-record lookups, the current user's id for access checks and form state, and a status-list id for movement reports. Each caller should read the identifier it actually means, so that lookups, permissions and saved form state cannot mix up unrelated ids.

In this helper, both status lookups build a LinkRecord.KeyPair with ItemId set to AppSettings2.AppContext.Id. QueryItemStatus uses a looked-up form id as the key, and the other lookup uses the fixed key 116. HasAccessToId passes the same Id to RecordKey2.HasDuplicate and refuses the value -1. The link lookups key on a program, but the access check is about a user, and one Id cannot hold both. Elsewhere, MovementReports keys on the same Id for what is really a status list, and every PersistentForm hands it to AttachState as the user.

I could keep Id and add only the missing ones, but then it stays unclear which meaning a caller gets. So I split the context into ProgramId, UserId and StatusListId, remove Id, and let the compiler find every caller. Here both LinkRecord lookups take ProgramId. HasAccessToId takes UserId for the duplicate check and for the -1 refusal. The forms' AttachState calls and the MovementReports lookup change in the same pass. Anything that sets the context values probably needs a look too. Tests should confirm that the lookups resolve against the program id, that access uses the user id, and that user -1 is still refused.